When a monitor point's vibration seed is recorded in g rather than velocity, saving and reopening the blast forgets that choice, and the seed comes back treated as velocity. The seed type should be kept in the saved template so predictions stay correct after reload.

The serializable template point class carries SEEDFILENAME, ABSEEDFILENAME and the SEED and ABSEED blocks, but nothing saying what units the vibration seed samples are in. The writer's own comment assumes vibration data is always velocity. So a point marked as seed-in-g has nowhere to put that flag, and on load FVibSeedInG is never set from the file. It probably stays at its default, which means velocity.

I'll add a SEEDTYPE string element, unqualified like its neighbours. The writer stores the MonitorSeedType name, and the loader sets FVibSeedInG only when that name equals SeedInG. I'm using a plain string rather than an enum-typed or boolean property. That way, files saved before this field existed simply deserialize SEEDTYPE as null and fall back to velocity instead of failing. The writer and loader need the matching edits, and the writer's comment should be updated. A test should save and reload a point set to SeedInG and confirm it returns as SeedInG. It should also check that a file with no SEEDTYPE loads as velocity.